The character card scripts aim models with `LookAt(x.transform.transform)`. In Unity, a Transform's `transform` property returns the Transform itself, so the second `.transform` does nothing. It makes readers wonder what was meant. The calls should be plain and consistent across all character scripts, with facing behaviour unchanged.

In the collision enter and stay handlers, `content.transform.LookAt(info.transform.transform)` turns the model toward the other card. In the exit handler, `content.transform.LookAt(lookat.transform.transform)` turns it back. A Transform's `transform` property returns that same Transform. So the doubled access resolves to the same object as a single `info.transform` or `lookat.transform`, and the rotation does not change. The only cost is confusion: a reader could think another object is being targeted. I'll drop the extra access to read `LookAt(info.transform)` and `LookAt(lookat.transform)`, keeping the Transform overload rather than switching to a position overload.

The same three-call pattern, in the enter, stay and exit handlers, appears in the other character scripts too: titanRobot, techTrooper, mechRobot, droidGirl, modularRobot and heavyCyborg. I'll apply the identical edit to each so they stay alike. Any remaining character scripts probably share the pattern and still need a look. No test needs to change. Any check should confirm that facing after enter, stay and exit is identical to before.